Two behaviours of the data layer need to be dependable and covered by tests. First, the password held by an open connection should be enough to open a second connection to the same server and database as "sa", which should then report the user "dbo". Second, after the first pending message has been delivered and marked read, a single new message arriving later must still raise the SQL notification. Both are easy to break without anyone noticing.

I can't be sure from here how PolyData stores the password, so I need to check that Pd.PassWord gives back the real value and not a blank or masked one. Otherwise anything that reconnects on the fly would quietly fail to log in. The reconnect test opens a new PolyData(Pd.Server, Pd.Database, "sa", Pd.PassWord, False) and expects Username to be "dbo". That makes the kept password do real work in a second login.

Notifications are the harder case. StartNotification probably polls the MESSAGE table on the private NotificationTimer, a Threading.Timer. The likely failure is that once the first batch has been delivered, a single new row does not count as a change, perhaps because of how the previous state is compared. That needs a close look in the polling code. In the test, the handler sets VALIDE = 1, the way a real client acknowledges messages, and releases a semaphore. The test waits for the first delivery, then inserts one lone row. Instead of waiting on the normal interval, it gets the timer by reflection and calls Change(0, 30000) to force an immediate tick. It then requires a second delivery within 5 seconds. Reaching into a private field is fragile, but it keeps the test fast and deterministic. A Finally block disposes the timer so no tick from this test runs into the next one.